Extracting an attachment to a temp file with its real extension leaves behind a zero-byte .tmp file in the temp folder every time. Over repeated use these empty files pile up, and the temp folder can eventually hit its file limit. Extraction should leave only the intended file behind.

Right now the code calls Path.GetTempFileName(), which actually creates an empty .tmp file on disk, and then swaps ".tmp" in that name for the attachment's extension to build the FileInfo it writes to. The file with the real extension gets created and filled, but the original .tmp placeholder is never touched again. So each extracted attachment orphans one empty file. I'll keep the unique name that GetTempFileName gives, store it in a local, delete the placeholder right away, then derive the extension-swapped path as before. That is a smaller step than building my own name from GetTempPath plus a random name, and it keeps the naming behaviour as it is now.

Edge cases: when extension is empty, Replace strips ".tmp" from the name, so FileMode.Create creates an extensionless file at a different path from the deleted placeholder. Replace also hits any ".tmp" elsewhere in the path, which is unchanged behaviour. A test should check that after extraction no new empty .tmp file is left and that the written file holds the attachment bytes.